The project defines two different enums called CameraType: one in the global namespace and one in Velletra.EngineConnector.CameraSystem. Every file that touches both has to write global:: or the full namespace to tell them apart, which is noisy and easy to get wrong. There should be a single camera type enum, and the existing camera behaviour should stay the same.

In SessionActions, a switch converts the global camera type into the CameraSystem one. Perspective and the two third-person types map straight across. OrthoFrontToBack, OrthoTopDown and OrthoLeftToRight all collapse to OrthoFront, and anything else falls back to Perspective. Once the global enum's members are folded into CameraSystem.CameraType, camType here holds the engine enum. The pattern arms then have to name CameraSystem.CameraType members, or the switch no longer compiles.

I could drop the switch now that the input and output share a type. I keep it because the three ortho variants still need to collapse to OrthoFront and unlisted values still need the Perspective fallback. Only the qualifier on each pattern changes, and the mapping stays exactly as it is. Other files need the same cleanup. CameraMovementInputReceiver, DefaultTouchMode and CameraBehaviorData switch to the bare CameraType, with a using for Velletra.EngineConnector.CameraSystem where one is missing. If values of the old global enum were ever stored or sent as integers, merging could shift their numbers, so that needs a look. A test should check that each of the six listed values maps as before and that an unlisted value such as None yields Perspective.